The colour-adjust lookup grid breaks on several ordinary inputs. Setting the index count to 0 passes validation and then fails with a division by zero. A count that does not divide 256, such as 100, leaves the upper part of the 0–255 range with no grid cells. Interpolation can read one node past the end of the grid. Processing a one-row image with a progress listener attached divides by zero. Every count from 1 to 256 should give a grid that covers all byte values. Any pixel should interpolate without error, and a one-row image should process normally.

Right now SetNumIndeces accepts any count from 0 to 256. It sets period to 256 / numIndeces and stores the count unchanged in nIndeces. FillDefaultMatrix then builds a matrix with exactly nIndeces nodes per axis, each holding index * period. These two steps cause three separate failures. A count of 0 gets past the range check and divides by zero. A count that does not divide 256, such as 100, gives a period of 2, so the 100 nodes reach only up to 198 and higher values fall outside the grid. And Interpolate reads index+1, so even a count that divides evenly has no node above the last cell.

To fix coverage I derive the cell count from the period rather than trusting the caller. nIndeces becomes 255 / period + 1, so 100 turns into 128 cells and every byte value lands in some cell. I considered rejecting counts that do not divide 256, but the count looks like a user-facing setting, and raising it to a count that covers every value seems friendlier than throwing. The range check becomes strictly greater than zero, and the existing exception text stays as it is.

For the index+1 read, the matrix gets nIndeces+1 nodes per axis, and the fill loops run up to and including nIndeces. The last node would be nIndeces * period, which can reach 256 and would overflow Convert.ToByte, so I clamp each value with Math.Min(…, 255). At a count of 256 the top node is therefore 255, not 256. At a count of 1 the grid has just two nodes, 0 and 255. Clamping slightly shortens the last cell. If Interpolate weights by period, the very top of the range is probably off by a fraction of a step, and that code needs a look. MatrixIsChanged is sized the same way. Other code that loops over the matrix or assumes it has nIndeces nodes per axis probably needs checking too. The LCh lookup table uses the same node-plus-one layout with its top node pinned to 255.

The progress problem is separate. Progress reports Row / lastRow, and lastRow is height - 1, which is 0 for a one-row image. Clamping lastRow to at least 1 keeps the fraction finite and leaves every other height unchanged.

Tests should check the following. SetNumIndeces(0) throws. A count of 100 yields 128 cells. The matrix dimension is nIndeces+1 and its last node holds 255. Counts of 1 and 256 both build without error. Interpolating a pixel of 255,255,255 does not go out of range. A 1×N bitmap processes while a progress handler reports finite values.